Shooting the UFO with multi-fire active scores it once for every shot that lands during its short fade-out, not once. Power-up timers also misbehave on repeat pickups: a leftover timer can end a newer pickup early. The UFO should score once per kill, and each pickup should get its full duration.

When a player bullet hits the UFO, BulletCollider_Player fades and shakes it and delays its Destroy by 0.3 s so the effects can finish. Its collider stays enabled during that time, so the other bullets in a multi-fire spread also count as hits and add score. Destroying the UFO at once would cut off the fade. So I disable its Collider2D at the moment it is hit and keep the delayed removal. In Player, the multi, quad and power-bullet flags stay set, so a new deactivate Invoke is queued every frame. Shield and unlimited fire queue another one on each pickup. A stale call can then end a later pickup. I guard the per-frame calls with IsInvoking. I cancel the pending call on a new pickup, and also when the power bullet is fired.

In the stage test, I turn on Player.multiFireIsActive and make every shot from Play.Shoot() contact the UFO. The score should still rise by exactly 15. In the invader animation test, I assert that no BulletAlien exists after the first 0.5 s run, probably to keep the start of the stage quiet while the sprite swap is checked. The ship tests cover the power-up side.